Error codes are hard-coded as bare numbers (410, 411, and others such as 521, 101, 100) at every error-report call across the app. That makes them hard to read, easy to mistype or reuse for a different error, and hard to look up. Each reported error should use a named, centrally defined code whose numeric value stays the same.

In the start-scene preparation path, two failures report literal codes. When NavigationManager.CanStartLoadScene() returns false, the code sets blockStart and calls ErrorCallback with 411. In SplashScript.OnDataLoaded_Success, when startScene is null, it logs and calls ErrorCallback with 410. Nothing at the call site says what 410 or 411 mean except the message text. The same pattern appears in the video, image, data-loading, API-service and menu code, so I am moving all of them to the shared AppErrorConstant set together rather than leaving one file on magic numbers.

Here I use ERROR_PREPARE_START_SCENE_CANT_START for 411 and ERROR_PREPARE_START_SCENE_NOT_EXIST for 410. The values must stay 411 and 410, because the server-side reports and checks such as showErrorCol probably match on the numbers. Messages, localization keys and control flow stay exactly as they are. A test should pin each constant to its old value and check that these two paths still report 411 and 410.